The HTTP helper has two methods both called GetStringAsync, but one of them actually sends a POST with form content. The overloaded name hides which HTTP verb each call uses, which misleads readers at the login and order-lookup call sites. Each method's name should make its request type obvious.

Right now the wrapper class has GetStringAsync(url), which delegates to m_hc.GetStringAsync, and GetStringAsync(url, HttpContent content), which calls m_hc.PostAsync, then EnsureSuccessStatusCode. Because they share a name, the difference between them comes down to overload resolution on the content argument. At the login call, which sends pname and password, and at the call that sends login_userid and oid, a reader sees "GetString" and would assume a GET. The fix is to rename the two-argument overload to PostStringAsync. That keeps the one-argument GET method as it is and makes the verb explicit. I prefer this to adding a verb parameter to a single method, because a separate name costs nothing and reads clearly at every call site.

Both in-file callers that pass FormUrlEncodedContent need to switch to the new name. I still need to check whether other files call the two-argument overload. Any such caller would break at compile time, so the compiler will catch it. Behaviour stays the same: the request still posts and still throws on a non-success status. A test only needs to confirm that the login POST parses islogin as it did before. This is one of several readability renames going in together, such as sss becoming qs_search_com_TextUpdate and the comp overloads getting distinct names.